Callers such as the order service and the order dashboard need to know the logged-in user's right in a permission area like ordering: none, read or write. Today no shared answer exists. The rule wanted is that write right in any of the user's groups for that area means write, and membership of a group there without it means read.

Today the security class only hands out the current user, built as a new ts_DataUser from the connection's user name. Every caller that needs a right in a ts_Berechtigungsbereich would have to walk UserGroups and combine HasWriteRight itself. The order service has to refuse new orders below write, and the dashboard provider shows its page only at write, so each would end up with its own copy of that loop. I am putting one static method next to User that filters the user's groups by area and collapses them into a ts_enumRight. It returns Write if any group has write right, Read if there is at least one group in the area, and None if there is none.

The order service compares the result with less-than Write, so the enum values probably need to be ordered None < Read < Write, and I will check that. I need System.Linq for the filtering. Tests should cover a user with no group in the area, read-only groups, a mix of read and write groups, and groups that belong only to other areas.